Several helpers carry names that do not match what they do, which makes the code hard to read. A regex helper class called Res does pattern matching, not resource handling. The class holding the battery text for the device info panel is called LauncherApp, though it has nothing to do with launching apps. A preflight check named Image also validates MP4 videos, and its track limit is an unnamed "n". These should be renamed to say what they do, with no change in behaviour.

Res.Match returns the last group of the first regex match, or "" when nothing matches. It is used to read dumpsys battery fields, package labels, paths and version names, and in the upload check's wc/sha256sum parsing. LauncherApp holds only BatteryText, which reports present, level, scale and status for the device info panel. So I am renaming Res to Pattern and LauncherApp to TvInfo, because those names describe the content. I am not moving BatteryText into the class that calls it. A small static class can be tested on its own, and the existing test already calls it directly with sample dump strings. In Preflight, Image becomes Payload and n becomes maxTracks, since it checks JPG, PNG and MP4 alike and the parameter caps trak boxes.

This is only a rename. The regexes, the scale fallback to 100 when it is missing or not positive, the meaning of status 2 and 5, and the limits passed in all stay the same. I have to update every call site: the device info and package-list code, the Upload.Checked verification, both Preflight callers, and the battery test, which should keep asserting "电量 42% · 充电中" for level 84 of scale 200 and the no-battery text when present is false. Other callers of Res or LauncherApp probably exist in files I have not touched yet, so I still need a project-wide search before building.